When picking VIP documents to settle outstanding debt, return documents are still offered with a selectable amount. A sale return (XT), a basket return (TY) or a basket return of type XTTY does not add to what is owed; its credit lowers the debt. Returns should show nothing to settle, the same way rejected documents do.

Right now SelectableQkMoney returns 0 only when a Sale, Basket or VipSz has RejectedTime set, or when the document is none of those types. In every other case it returns QkMoneyOf of the document's PayList. So a return document with an unpaid-style entry in its PayList shows up as something to collect, even though its credit already reduces the debt. I gate on DocumentType: "XT" for Sale, and "TY" or "XTTY" for Basket. I keep the check inside this one helper, next to the rejected check, so every caller that reads the selectable amount gets the same answer. VipSz stays unchanged, since the change gives it no return code.

I have not checked whether other places compute debt from the same PayList. Those probably still need a look so the totals stay consistent. A test should confirm that XT sales, TY and XTTY baskets give 0, that rejected documents still give 0, and that ordinary documents still return their QkMoneyOf amount.